The waveform/logic drawing in this user control compares each new sample against the wrong previous value. After the first column, every later column is compared to the first sample instead of the one just drawn. This produces wrong transitions. Each column should compare against its immediate predecessor.

In both drawing loops, each column reads a sample into tmpBit8 and compares it with bit8, the "old" byte. At the end of the column the code assigns tmpBit8 = bit8. That throws away the sample just read and resets it to the old value. bit8 itself never advances, so it stays at the first sample. The existing comment even admits that later columns compare against sample 0. Transitions, edges or level changes get drawn relative to a stale reference rather than the neighbouring sample.

The fix is to reverse the assignment to bit8 = tmpBit8 in both places, the loop near the top and the similar one further down. The sample just drawn then becomes the reference for the next column. I'll also rewrite the comment to say this. The wrap of drawXpos to 0 is left alone. A test should feed a sequence like 0,1,1,0 and check that every change is detected at the right column, not only changes against the first value.